In the versioned WCF proxy agents (Services83, Services85, Services86, Services87 and others), a call to an operation the server contract lacks throws a plain System.NotSupportedException whose message is a hand-written string. Callers cannot tell "this agent version lacks the method" apart from any other NotSupportedException, and the messages can drift. Every unsupported-operation stub should throw the project's agent-specific missing-method exception instead. That exception should identify the agent type and its ServiceAgentVersion, so callers can catch the case and report it the same way everywhere.

In this Services85 agent, methods such as AddBounce, AddBounceWithCount, DeleteExpired, DeleteTemporaryKeysOfDomain, GetPersonSummary and ValidatePersonEntity each carry a comment saying the Services85 contract lacks that operation. Each one throws System.NotSupportedException with an inline string naming the method and "Services85". That string is the only signal, and nothing in it is typed. It also repeats the version name by hand, which invites copy-paste mistakes across the Services83/85/86/87 files.

I'll throw AgentMissingMethodException instead, passing this.GetType() and the fully qualified ZenreTix.CRM.Services.Reflection.ServiceAgentVersion value for the agent's version, here Services85. I'd rather use a dedicated exception type than keep NotSupportedException with better text. Callers that need to degrade gracefully against older servers can then catch exactly this case. The version becomes a value the code can inspect, not part of a message. I still need to check whether AgentMissingMethodException derives from NotSupportedException. If it doesn't, any existing catch (NotSupportedException) around these agents will stop catching, and those call sites have to be found and updated. The new exception does not take the method name, so I should confirm it captures that itself, probably through the stack or caller info. Otherwise the error text loses which operation failed.

The same swap belongs in every versioned agent stub, including the other Services85 agents such as the contact and appointment ones, and in Services83, 86 and 87. A test should call one stub per version and assert that the thrown exception is AgentMissingMethodException carrying the right agent type and ServiceAgentVersion.